The printer model classes keep the device they read from in a field called `bx`. The name says nothing about what it holds, so every read, flag setter and counter call is harder to follow than it should be. This matters most where the same object is reached through several names in one method, such as a constructor parameter, a capitalised property and this field. The field should have a name that says it is the printer device. Behaviour must not change: the same device is queried, and the same flags, supplies and counters come out.

Today each model class, including the Utax PC3066i one, stores the device passed to its constructor in `bx`. It then uses that field in every method. The capability methods set `IsCopier`, `IsDuplex`, `IsColor`, `IsFax` and `IsScan` on it. `GetFirmwareVersion` reads two SNMP values against it and joins them with '¬', and returns an empty string if a read throws. `LoadSuppliesList` walks a copy of its `SuppliesList` and gives toner supplies a part number from a fixed row per colour. The counter method passes it to `Statistic.AddCounter` and to the maintenance-kit sums. Some reads in the same class go through a capitalised `PrinterDevice` instead. That is probably a property on the base class over the same field, but it still needs a look to confirm both names reach one object.

The problem is naming only. Because `bx` is opaque, a reader has to trace back to the base class to learn it is the printer device. The clearest fix is to call the field `printerDevice`. That matches the constructor parameter name the subclasses already use, so the field, the parameter and the property all name the same concept. I am choosing this over switching every call site to the existing `PrinterDevice` property. That route would leave a meaningless field behind, and it would mix a field rename with a change in access path that I would then need to check case by case.

Taking the parameter's name creates one trap. Inside each constructor the parameter shadows the field. The assignment therefore has to be written as `this.printerDevice = printerDevice`, and the debug log line should use `this.printerDevice` explicitly. The following `printerDevice.Model = ...` line in the constructor resolves to the parameter. After the assignment that is the same object, so the model string still lands on the device. In the other methods there is no parameter of that name, so bare `printerDevice` resolves to the field. I keep the existing `this.` prefixes where they already appear so each line changes by its identifier only.

The rename cannot stop at this file. The field is probably declared in a shared base class, and every manufacturer model that touches `bx` has to move together. That covers the other Utax classes, Ricoh, Epson and the rest, or the build breaks. Some of these classes also pass the device onward, for example into `UtaxDefaultModel` or `EpsonDefaultEngine`. Those call sites need the same update. I also need to search for any remaining `bx` reference, including ones inside interpolated log strings, since those are easy to miss.

Nothing here should change what is sent to a device or what is recorded. The OIDs, the colour-name matching, the '¬' separator, the catch that yields an empty firmware string and the order of counters all stay exactly as they are. The only thing that moves is the identifier.

Tests should pin down that behaviour against a fake SNMP responder. Firmware should be the two values joined by '¬', and empty when either read throws. Toner supplies should get part numbers from rows 1 to 4 by colour, and non-toner supplies should keep theirs. Each counter should be added to the device it was read from, and the maintenance-kit totals should be the sum of the two rows. The capability flags should be set on the device passed to the constructor. A check that the constructor writes `Model` onto that same instance would catch any shadowing mistake.